The BeamStarUSB camera reports no external-trigger support, so users cannot capture frames on a hardware trigger with it. Make external triggering available, and make switching it on or off take effect at once. Switching it off should return the camera to normal free-running capture.

Right now the BeamStarUSB constructor sets mExternalTriggerAvailable to false. As far as I can tell, the class has no override of ExternalTrigger that talks to the device. I am flipping availability to true and adding a setter override. The setter does nothing when the value is unchanged, so repeated sets don't restart anything. Otherwise it stores mExternalTrigger. When turned on, it calls NewTrigger, which should send the triggered capture. When turned off, it calls ReconfigureCapture to restart free-running capture in the current format.

I am reusing those two existing paths rather than writing new device calls, because they probably already honour mExternalTrigger and RisingEdge. I still need to check that NewTrigger actually reads mExternalTrigger and the edge setting. A test should pin down three things: setting the same value twice triggers no reconfiguration, enabling issues a trigger, and disabling resumes live frames in the format in use before.